Today a level can only be turned into level data from a built-in TextAsset. Downloaded levels arrive as a name plus JSON, and callers such as the level select need a way to look up level N's built-in text. Without both, those flows cannot load levels.

Right now the container builds level data only through GetLevelData(TextAsset), which probably takes the level name from the asset. A downloaded level is just a name and a JSON string, so a caller would have to wrap it in a TextAsset to get through. I'll add an overload that takes the name and the JSON. It deserializes with the same LevelDataContainer.SerializerSettings and sets LevelName the way the TextAsset path names it, so both routes give the same result. I still need to confirm how that path derives the name and make the two match. I'll also add a lookup that loads "Data/LevelData/Level " plus the number from Resources and returns null when there is no such level. That way callers can handle a missing level instead of failing.

A test should pin down three things. The string overload should give the same data and LevelName as the TextAsset route for the same content. The number lookup should return null for a level that doesn't exist. A known level should resolve. I'll leave ReloadLevel and the stepping order as they are.